The device-point callbacks in the device manager fail on .NET Core and later. Async delegate BeginInvoke is not supported there and throws PlatformNotSupportedException, so callers never hear whether an edit succeeded. They need the same fire-and-forget result (success flag plus the edited point) on every runtime.

Today, each result path hands the caller's callback to `action.BeginInvoke(...)` with null callback and state. That happens on the early-return failure path and on both outcomes of the edit. On .NET Framework this queues the call to the thread pool. On .NET Core and later, BeginInvoke on a delegate throws PlatformNotSupportedException, so the notification is lost and the exception surfaces in our own code instead. I'll queue a lambda with `System.Threading.Tasks.Task.Run(() => action(...))`, keeping the same arguments. That is false with null for the early exit, and false or true with `devicePoint` afterwards. I'm not switching to a direct synchronous call, because callers may rely on not being called back inline. The existing comment says the callback runs on a thread-pool thread and callers marshal their own UI work, and that stays true. I'll drop the BeginInvoke wording from it.

Edge cases: the lambda captures `devicePoint` and `action`. Both look set before the call, so they probably aren't reassigned afterwards, but I'll check. An exception thrown by the callback used to vanish with no EndInvoke. Now it ends up in an unobserved faulted task, which is similarly quiet. I'll grep the project for any other delegate BeginInvoke uses that need the same treatment. A test should confirm each path invokes the callback exactly once, with the right flag and point, on a pool thread, and without throwing on the modern runtime.